In the procedural thermometer icon code, the darker background colour is held in a variable called `back2`. The name says nothing about what the colour is or how it differs from `back`, so the gradient and tube-interior code is harder to read. Give it a descriptive name. The generated texture must stay pixel-for-pixel identical.

The texture generator declares two background colours. `back` is the lighter slate, and `back2` is a near-black at (0.09, 0.09, 0.11). `back2` is used in two places: as the start of the vertical `Color.Lerp` gradient toward `back`, and as the fill that cuts the hollow interior out of the glass tube through `Cover(tubeInner, size)`. With a bare numeric suffix, a reader has to find the constructor to learn that it is the dark end. I'm renaming it to `backDark`, which says plainly that it is the darker background shade.

I considered also renaming `back` to something like `backLight` for symmetry. I'm leaving it alone to keep the change small. Once its counterpart is called `backDark`, `back` reads fine. This is a purely local rename inside the method, so no other code is affected. I need to update every use of the old name, including both `Lerp` calls. The colour values and the blending order stay the same, so the output should not change. A test comparing generated pixels before and after would confirm that.